The Trim expression node no longer builds against the current AST library. Its imports expect namespaces (Builders, Compound, Slots) that the library no longer provides in that form, and the comma punctuator reference in the copy method is not resolved reliably. The file needs to compile again, with copy behaviour unchanged, so the Snowflake SQL AST keeps building.

The file imports Zenletia.Common.AST.Builders, Zenletia.Common.AST.Compound and Zenletia.Common.AST.Slots as namespaces. Sibling code now treats Compound as a type: it casts with ((Compound)this) and names attributes such as Compound.AfterAttribute. A plain using directive cannot import a type, so I replace those three imports with using static Zenletia.Common.AST.Compound. That keeps the members and nested types the file relied on in scope without listing each one. The Builders and Slots imports probably add nothing now, and I still need to check that nothing here depends on them.

The copy method builds a fresh comma through an unqualified Punctuator.Comma. Once Compound's members are in scope, the name Punctuator may resolve to something other than Miberia.AnsiSql.AST.Punctuator, or become ambiguous. I fully qualify it with global:: rather than add an alias, which keeps the fix local to this call. The copy semantics stay the same: a null comma keeps the current comma, true inserts a new Comma punctuator, false clears it, and a null character keeps the current one while any supplied value, even an empty Option, replaces it. Sibling nodes such as SfRtrim and the cluster-by node need the same treatment. A test should pin all three comma cases and confirm that TrackCopy still links the copy back to its source.